Building a tool result in the investigation loop is clumsy: every failure or plain read result must spell out runtime facts and a success flag it does not have. The names for the written document and proof are also misleading. I want concise construction and clearer names, without changing behaviour.

Today ToolExecutionObservation is a positional record with five required parameters. Every call site must pass RuntimeToolFacts and SuccessCriteriaMet, even when no command ran. The new helpers partial wants to report a failure as just a flag, an observation and an empty file list. I could add a static factory or a second constructor, but that adds surface area. Giving Runtime a default of null and SuccessCriteriaMet a default of false says the same thing more simply. Those defaults mean "nothing ran" and "objective not met", and that is what a failure or read-only result should report. Without them, the three-argument call in Fail would not compile, because a positional record needs every parameter that has no default.

I am also renaming SanitizedFileWrite to DocumentWritten and SanitizedProof to Proof. The old prefix suggests a processing step the properties themselves do not show. Every initializer and reader of these two properties has to follow, probably in the run-state fold and in event-building code; I still need to search for them. A test should pin down three things. A failed tool result leaves Runtime null and SuccessCriteriaMet false. It does not finish the run. A result carrying a written document or proof still passes it through under the new names.